The end-conditions page for the XYZ B-spline sketch tool is full of redundant casts. Control references are cast to System.Object before they are compared, and the listener's context is cast to EngineeringContext before getCurrentSelectedElements is called. These casts add noise and hide what the code means. The page should read plainly and behave exactly as it does now.

In childGotFocus, each focus check casts both the child control and the stored field (startMagnitudeEdit, endMagnitudeEdit, curveList) to System.Object and then compares them with ==. The comment already says controls are matched by reference. Dropping the casts keeps plain reference equality, as long as no user-defined == overload applies to these control types, and I still need to check that. Any other control still leaves the interest area unchanged, because the else-if chain stays as it is. In the setup code, listener.getContext() is cast to EngineeringContext before getCurrentSelectedElements is called. The same context already supplies getBSplineXYZEndConditionsMediator without a cast two lines above, so the declared return type probably exposes both methods.

The same cleanup runs through other pages and mediators, so I'm not adding a local helper. I'll just write the calls directly. The code has to compile against the declared types. A test should confirm that focusing each of the three controls sets the matching interest area, that focusing anything else leaves it unchanged, and that the helper still receives the current selection.